The race scene doesn't build against the game's current state and store code. Its timer loop compares the game state with an old level-ended value, and it imports a store namespace it doesn't need. It should compile and keep counting time and distance until the level ends.

In the race scene, the coroutine adds Time.deltaTime to duration and updates the signed distance along RaceDirection. It keeps doing this while Game.I.state is below GAMESTATE.LEVEL_ENDED. The project now describes game flow with one ordered GameStates enum, in which map states come before level states and GameOver marks the end of a level. The old GAMESTATE name and the Stores import are probably what breaks the build here. The loop should now run while the state is below GameStates.GameOver, which keeps the same meaning: the countdown isn't counted and the loop stops at game over.

I'm using the canonical GameOver name rather than an alias such as GAMEOVER or Ending, so this matches how other scripts, like CarRaceVisuals, compare against GameStates. I still need to check that nothing else in this file refers to Stores. A test should confirm that duration stops growing once the state reaches GameOver and doesn't grow before the race state.